BSSpot currently carries a JSON constructor and a separate protected setSpot helper that nothing seems to need. As part of a wider pruning of unused entity code, BSSpot should keep only what callers use, building a spot from its atlas entry alone, so it stays small and easier to follow.

Right now BSSpot has two constructors. One takes an ISSurfAtlasSpot and the other takes a JSONObject, which wraps it in a new ISSurfAtlasSpot. Both go through setSpot. That protected method stores the spot and, when it is not null, copies its id (as a string) and name into __id and __name. Across the project I am dropping JSON constructors and export paths that no caller reaches, as with the scoring rules and the membership type overview. The JSON constructor here looks like one of those, and once it is gone setSpot has only one caller.

So I plan to fold setSpot's body into the atlas-spot constructor and delete the method. I am keeping the null check, because a null spot must still leave the id and name untouched. Before deleting, I have to confirm that nothing builds a BSSpot from JSON and that no subclass calls setSpot. A test should pin down two things: the id and name taken from a given atlas spot, and construction with null.